The config loaders all parse CSV text through the shared table helper, yet each one calls a differently named load method chosen for an unrelated table: skill, camera, ad, pause, SLG main or main scene. As far as I can tell, every loader needs the same row parsing. The names are misleading and hint at per-table behaviour that may not exist, so it is hard to tell which one a new loader should use. I want every loader to go through one clearly named row-loading entry point. Loops, column reads and row ranges must behave exactly as they do today.

Every handler here builds a fresh ConfigTable5, hands it the raw text and then loops over rows, reading cells by column name with GetCell. What differs is the load call. OnLoad, OnDisconnect, OnStart, OnSave and OnPause call LoadSkillTable. OnExit and OnEnter call LoadCameraTable. OnDeactivate calls LoadAdTable, and OnStop calls LoadPauseTable. GameDataTable2, ConfigStore and GameConfigTable do the same, and they also use LoadSlgMainTable and LoadMainSceneTable. Nothing in the loaders depends on the table a name refers to. They only need rows and named cells. Before I merge the calls, I still need to check in ConfigTable5 that these methods really parse the same way.

I plan to route every loader through one method, LoadCsvRowTable, whose name says what it does. I am not picking one of the existing names, such as LoadSkillTable, and pointing everyone at it. That would keep a misleading name in every file and still suggest a link to skills. Adding per-table methods is no better, because the loaders have no per-table parsing to justify them. The change is mechanical but wide. It covers this file, the three other loader classes and further files with the same pattern. Once nothing calls the old names, I need to decide whether to delete them or keep them briefly as forwarding wrappers, and that needs a look at any remaining callers.

The risk is in row indexing. Some loops here start at 0, such as OnLoad, OnExit and OnDisconnect. Others start at 1, such as OnStart and OnEnter, so their first parsed row is never read. Those offsets were written against whatever the old load methods returned. If the single method treats a header line differently from any one of them, every affected loader shifts by a row, either dropping a real entry or reading the header as data. So the new method has to produce the same row count and row order as the old ones. I am leaving the loop starts and the various bound methods (RowMax, RowCount, RowAmount, RowTotal, RowQuantity, RowNumber) exactly as they are. This task is only about the load entry point.

A test should parse a small CSV string and check the row count that the bound methods report. It should also check that GetCell returns the expected typed values for row 0 and the last row. One loader that starts at 0 and one that starts at 1 should then give the same entry counts they gave before. If the old methods can still be reached, comparing their parsed output with the new method's output for the same text would catch any drift directly.